Several pattern-matching and local variables in the workspace manager's data model carry meaningless numbered names such as intf, intf1, intf2, intf3, intf5 and intf0. These appear in the document-registration switch, in the global-object cleanup, and in the PCB board teardown branch. Reading them means scrolling back to the case label to learn which interface each one holds. The names should say what each variable is, for example a schematic document, a board, a library, or a board cast to a primitive. The goal is code that is easier to review and maintain, with behaviour left exactly as it is.

Right now the switch over argIntf binds each type pattern to a name like intf, intf1, intf2, intf3 or intf5. The numbering skips 4. It tells the reader nothing and looks like an artifact of some earlier layout, though that origin is unclear. Each case only passes an ID getter result (GetState_SchDocID, GetState_BoardID, GetState_LibraryID, GetState_DocumentID, GetDocumentId) into AddDocument. The cleanup path tests intf against ISch_BasicContainer and passes intf1 by ref to DestroySchObject. The board teardown assigns pcbBoard to an IPCB_Primitive named intf0 so it can be handed by ref to DestroyPCBObject.

I plan a pure rename, scoped to each pattern or local. The names will be schDocument, board, library, mbaDocument, sdDocument, schObject and boardPrimitive. I could reuse a single name like doc across cases, since pattern variables are scoped per case section. But distinct descriptive names read better and avoid confusion with the outer intf out-variable in the cleanup method. That method already has an intf from SupportsObject, so the new name must not collide with it. schObject does not. In the teardown branch there are also nearby locals pcbBoard and pcbLib, as well as intf being set to null. The name boardPrimitive is chosen to avoid clashing with any of them.

Nothing else should change. The ref arguments must still point at the renamed local and not at pcbBoard or intf. The ordering stays as is: IntfHandle is zeroed, intf and pcbBoard are nulled, and then destroy is called. No other file references these locals, so no further edits are needed. The build should pass with identical behaviour. Existing tests that register schematic, PCB, library and server documents and then destroy objects should keep passing unchanged. No new test is really needed beyond confirming that compilation and those paths are unaffected.